The world map calls SetUiTexture on the file manager with a longer set of arguments than the manager accepts today. Those calls need to work. A picture whose list element has since been recycled must not land on the wrong widget.

Right now the file manager takes only the texture, the path, a loaded callback and snap. The world map passes more: alpha, fade, an object that says whether assigning is still allowed, keep and force. I am adding an overload with that signature. When the allower exists and allowAssign is false, it returns a FileHolder built over a LoadFileArgs for the path, as an AssetBundle in the current Context, and starts nothing. Otherwise it hands off to the existing four-argument SetUiTexture. Alpha, fade, keep and force have no effect here. I will say so in the doc comment rather than half-implement them.

A null allower counts as allowed. Callers probably pass the returned holder to UnloadSafe, so the early return still gives them a real holder instead of null. I should check how UnloadSafe treats a holder that never loaded anything. A test should cover three cases: a disallowed allower leaves the widget untouched, a null or allowing allower loads normally, and the holder from the disallowed path can be unloaded without error.